Parts of the online cash register connection code read awkwardly. There are redundant parentheses around the licence-certificate condition, a temporary variable used only to copy the version number, and a named callback delegate built only to be queued. Tidy these so the code is easier to follow, with no change in behaviour.

Three small spots make the connection class harder to read than it needs to be. The check that throws InvalidCredentialException when certificate is null and firstPingArrived is false wraps each operand in extra parentheses. After reading the APNumber, the code copies ap.Version into a local int before assigning it to Version. In the message-ordering method, a WaitCallback lambda is stored in a local and then passed to ThreadPool.QueueUserWorkItem. I want each of these in its plainest form. I'll drop the parentheses, assign ap.Version directly, and pass the lambda inline so the compiler infers WaitCallback.

None of this should change behaviour. The boolean logic is the same, the assignment order is the same, and inside the lock the callback still sets messageOrderResetEvent before running action. The method still waits on the event and resets it afterwards. I'm keeping this to a readability pass and not reworking the locking or the event handling. Existing tests should pass unchanged. A useful check is that queued actions still run in the order they were submitted.